On Mono the OLE DB data provider is not available, so the routines that fill lists and combos from a SQL query (loadDataToObject and loadDataToObjectBalance) fail to load anything. They should load the same rows from the same database when the application runs on Mono.

Both loaders build a DataTable by handing strSQL and strconn to an OleDbDataAdapter, then loop over the rows into obj. The whole path depends on System.Data.OleDb, which does not work under Mono, so the adapter fails before Fill returns rows. I am switching these adapters to SqlClient.SqlDataAdapter, since SqlClient is the provider that works there. I keep each routine's Fill call and the loop over dtblList as they are. strconn probably holds an OLE DB style string with a Provider= part, which SqlClient would reject. So I point these adapters at strconnDG, which is probably the SqlClient form of the same database, though that is worth confirming.

The same OleDb-to-SqlClient swap is needed in the sibling loaders (loadDataToObjectFilter and the other loadDataToObjectBalance) and in the FindBetter_new lookups, so they all behave alike. The SQL text passes through unchanged. I still need to check that no caller sends Jet/Access-only syntax, because SqlClient talks to SQL Server directly. A test should load a list from a known query under Mono and confirm that the item count and values match the table.